Nothing in the service tests checks that a plugin can be uninstalled through the Server/InstallPlugin endpoint with install=false. A regression there could leave the plugin's DLL on disk or leave it listed, and no test would catch it. I want a test showing that removing the example plugin deletes its file from the service folder, drops it from Settings/PluginList, makes starting it on TestDb fail with Bad Request, and that asking to remove it a second time returns false. The removal must not break the other service tests, which still need the plugin installed.

The existing service test class takes a ServiceHostFixture and keeps private helpers for talking to the hosted service. Get returns the raw response from the fixture's Client. Get<T> asserts a success status, putting the URL, status, body and the host's Output in the failure message, then deserializes the body. Post sends JSON and asserts success. These helpers belong to the test class, so a second test class would have to copy them.

Removal is destructive. If I put the uninstall test in the existing class, it would share that class's fixture and could run before tests that expect ExamplePlugin.dll to be present. xUnit creates one IClassFixture instance per test class. So I'll put the removal test in its own class, ServicePluginRemovalTests, with its own ServiceHostFixture, meaning its own process and probably its own folder. I still need to confirm the fixture really gives each instance a fresh Folder rather than a shared path. To avoid duplicating the helpers, I'll move Get, Get<T> and Post onto ServiceHostFixture as public methods, using Client and Output directly. The existing class's private helpers become one-line forwards to _host, so its tests don't change. The failure messages should stay the same, including the Output dump in Get<T>.

The test should pin down each part of the removal. The first call to InstallPlugin with programCode set to ServiceHostFixture.ExampleCode and install=false returns true. ExamplePlugin.dll no longer exists under _host.Folder. No entry in Settings/PluginList has that ProgramCode. Invoke/StartPluginFromProgramCodeOnDatabase for that code on TestDb returns HttpStatusCode.BadRequest. For that call I use the raw Get so I can read the status instead of asserting success. A second removal returns false, which covers the "nothing left to remove" case instead of throwing or claiming success again.

One thing to check is that the file deletion is done before the endpoint responds. Otherwise the File.Exists assertion could race with it. I'll also make sure the test file has the usings it needs, such as System.Net for HttpStatusCode and the namespace of ApiInfo, if they aren't already imported.